Saving a trip fails, or stores the wrong challan-received date, on machines whose regional settings do not read dates day-first. Today's date should be stored as today at midnight whatever the culture. Separately, a pump or payment-receipt row with a date or amount that cannot be read can make the save fail partway through the pump section. That may leave pump records out of step with what the user sees. Unreadable pump and receipt values should be caught before any pump data is touched.

Both save paths set @TH_ChallanRecDate by turning DateTime.Now into text with the pattern "dd/MM/yyyy" and then reading it back with Convert.ToDateTime, which uses the current culture. The existing comment says this only works where the culture reads day before month. Under a month-first culture the result depends on the day. A day above 12 throws. A day of 12 or less that differs from the month quietly swaps day and month and stores a wrong date. All that is wanted is today with the time removed, and DateTime.Now.Date gives exactly that with no text step, so no culture is involved. I apply it in both places and shorten the comment to match. The time-of-day behaviour stays the same: 14:30 still becomes 00:00 of the same day.

The pump section starts by running SP_PUMP_MASTER with @Action "2", then goes on to work through the dgvPUMPDETAIL and dgvPMTRECPT grids. That later code probably converts the cells' FormattedValue text with Convert.ToDateTime and Convert.ToDecimal as it goes. If a cell holds something that cannot be parsed, the exception arrives only after the action-2 call and possibly after some rows have been written. I still need to check what action 2 does. If it clears existing pump rows, a single bad cell would leave the pump data partly removed or partly rebuilt.

So I want every conversion that could fail to run before the first pump command. I add a small method, CHECKPUMPPRCELLS, and call it just before SP_PUMP_MASTER. It goes over every row and performs the same conversions on the same columns: cells 6 to 9 of the pump detail grid and cells 4 and 7 of the receipt grid. It throws away the results and lets any exception propagate. The existing error handling and the con.Close in the finally block then deal with it as they would any other failure. Nothing about pump data changes for that save, although the trip header writes earlier in the method have already run. I need to confirm that these column indexes match the ones the insert loops read. I also need to check how the grids' new-row placeholder behaves, since an empty cell would fail Convert.ToDecimal. That is probably skipped or handled in the later loops too, so the check must treat it the same way or valid saves will start failing.

Tests should pin down the following. Under both a day-first and a month-first culture, including a day above 12, the challan date saved is today at 00:00. A pump or receipt grid with one unparseable date or amount throws before SP_PUMP_MASTER runs and leaves existing pump rows untouched. Fully valid grids save exactly as before.